The end-to-end student tests fake a locally cached avatar so that sign-in skips the character intro. That hides the real first-run path and leaves a separate sign-in test to cover it. Student setup should walk the real popup-and-intro flow, with no duplicate test.

Right now the SignIn class has its own test. It gives anna the b-navio-l1 subscription, signs in and waits for closePopupButton. It checks that the popup mentions "Navio Level 1 Student's App", closes it, and asserts the location becomes ViewCharacterIntro. The Students helper avoids that screen by writing AvatarCache files, so the intro is only reached here and in the Avatar tests. I am changing the Students helper so it passes the new-content popup and the character intro for real, picking Jet, before it waits for ViewUnits. After that, nearly every student test, and the Avatar tests through the same intro step, exercise the path this sign-in test checks. Keeping it would just repeat the same slow setup.

One thing is lost: the assertion on the popup text "Navio Level 1 Student's App". I should check whether another test still asserts it, and add it to the shared path if not. The teacher sign-in test that follows stays as it is. The shared intro step should pin down that ViewCharacterIntro appears and that confirming and tapping the guide leads to ViewUnits.